The service tests are named after job numbers J24 through J28. Examples are J24_music_loads_once_per_path… and J27_a_view_opens_once…. The file's header comment also cites "(J24-J28)". These codes point to a numbering that a reader of the test file cannot see, and they clutter test runner output. The tests should be named by the behaviour alone, in plain sentence form. The header comment should describe the file without the job range. This is the same cleanup going on across the other test files.

Every test method in ServiceTests starts with a J-number. The audio test is J24. The async bundle load with its dependencies is J25. The async scene load is J26. The UI view open and close test is J27. The GameManager late and fixed delegate test is J28. The header comment repeats "(J24-J28)". The rest of each name already states the behaviour, so the prefix adds nothing. It also ties the file to an external list that the project never explains. The sibling test classes have the same pattern (menus J1-J13, level J14-J23, widgets J29-J31), so the fix should be uniform across them.

My plan is to remove the "J24_" style prefix and capitalise the next word. J24_music_loads… becomes Music_loads…, and J25_an_async_load… becomes An_async_load…. These still read as sentences in the runner. I considered grouping or ordering by a trait, but nothing in the tests relies on the prefixes. xUnit does not run tests in name order. The files are already split by area, so a plain rename is enough. In the header I drop only the parenthesised range and keep the rest of the sentence.

The bodies, the [Fact] attributes and the Boot() calls stay untouched, so behaviour cannot change. The names stay unique within the class. The one thing worth checking is whether any filter, CI script or documentation selects tests by a J-prefix. If one does, it needs updating at the same time. The existing tests are the check: the suite should build and report the same five facts passing under their new names.